Several of the site's integration test classes each define their own private helper that creates a browser and signs in as a seeded user, whose password is the user name. SalidaEntrada, Componentes and Documentos carry identical copies of it, and Ayuda has a variant hard-wired to the technician. Any change to how tests sign in has to be made in every class, and new test classes will keep copying it. I want one shared way to get a signed-in browser for a given user that every test class uses, and the per-class copies gone, with test behaviour unchanged.

Today SalidaEntrada has a private f_nav_ingresar(p_str_usuario). It builds a new Navegador around the shared Sitio fixture m_sit, calls Ingresar with the user name as both login and password, and returns the browser. Every test in the class starts with it. Most pass "admin", and Subtipos_soloLosDelRolSiTieneAlguno passes its parameter, which is either admin or tecnico. Componentes and Documentos hold the same three-line function word for word. Ayuda has f_nav_tecnico, which does the same thing with "tecnico" fixed.

The cause is plain duplication. Nothing about signing in belongs to any one test class. It depends only on the site fixture and the convention that seeded users log in with their own name as password. Because of that, every class that needs a session re-declares it.

I could put the helper in a shared base class or a module of test utilities. Every one of these classes already receives the Sitio fixture through its constructor and keeps it in m_sit, though, and Navegador is itself constructed from a Sitio. So the natural home is a public method on Sitio, f_nav_ingresado(p_str_usuario), which builds New Navegador(Me), signs in and returns it. Calls become m_sit.f_nav_ingresado("admin"). That needs no inheritance changes and no extra plumbing. I'll give it a summary comment saying the password equals the user name, because that convention is only implicit today. I'm naming it with the participle, "ingresado", because it hands back a browser that is already signed in rather than performing an action.

Behaviour has to stay identical. Each call still creates a fresh Navegador, so the Documentos test that signs in as tecnico twice, before and after restoring id_cargo inside Try/Finally, still gets two independent sessions. The second one sees the reverted role. A cached or shared browser would break that, so the method must not memoize. The Ayuda helper took no argument, so its call sites become f_nav_ingresado("tecnico").

In SalidaEntrada I delete f_nav_ingresar and replace each call in the Crear, Subtipos, Ver, Grilla, Editar, Buscar and Ayuda tests. The other private helpers, f_str_obtener, f_str_enviar and the parsing functions, stay where they are because they work on a browser that was handed in. The same swap goes into Componentes, Documentos and Ayuda. After that I should search the test project for any remaining Navegador construction followed by Ingresar, so that no other class keeps a copy. The project also needs to compile with Sitio now referencing Navegador, which it probably already does, since Navegador takes a Sitio.

No new test is needed. The existing suites exercise the helper on every call, so the thing to verify is that they all still pass, especially the role-dependent ones: Subtipos for tecnico, where only 501 appears for entries, and the Documentos cotización listing for tecnico. Those show that the signed-in user really is the one requested.